The task detail screen misbehaves when the current task changes. Every time the view is built, it subscribes an anonymous handler to the task manager's current-task-changed event. That handler is never removed, so pages that have been closed keep reacting and pile up. The handlers, and some of the startup work, also touch UI elements from background threads. Updates should run only while the page is on screen, always on the UI thread, and must not pile up across visits.

Right now the constructor starts RefreshTaskEmployee, SetAllAssignedContractors, _imageRefresh and _dataRefresh with Task.Run. _dataRefresh attaches an anonymous lambda to TaskManager.OnCurrentTaskChanged. The lambda has no name, so nothing can detach it. Each TaskDetailView instance therefore stays subscribed for the life of TaskManager. When the event fires, it calls SetTabValues and SetAllAssignedContractors on whatever thread raised it. SetAllAssignedContractors and _imageRefresh also start on pool threads. I expect these update UI state, so running them off the main thread probably causes cross-thread failures.

I'll keep the lambda in an Action<AppTask> field so it can be removed later. Its body will marshal through Device.BeginInvokeOnMainThread. I'll also move the constructor's SetAllAssignedContractors and _imageRefresh calls onto the main thread. In OnDisappearing I unsubscribe. In OnAppearing I unsubscribe and then resubscribe, which re-attaches the handler when the user returns. The unsubscribe first keeps that from adding the handler twice. Holding the handler in a field is simpler than a weak-event scheme, and it matches how the page lifecycle already works.

There is one ordering issue. _dataRefresh runs on a background task, so OnAppearing may run before the field is assigned. Removing and adding a null delegate does nothing, and _dataRefresh subscribes the handler itself once it runs. If the page disappears before _dataRefresh runs, the handler gets attached after OnDisappearing, so that race remains. I also need to check whether _imageRefresh does blocking work, since it will now run on the UI thread. To test this, raise OnCurrentTaskChanged after the page disappears and confirm nothing updates. Then appear the page twice and confirm the handler runs exactly once, on the main thread.